When a web MP4 export is started and the destination does not have enough free disk space, the user gets no clear, localized warning explaining why the export can't proceed. A dedicated warning dialog is needed so users understand and can free up space.

This message box helper class wraps each user-facing notice in a small static method that calls Show with an owner, a resource key string such as PB_MSG_FILE_UPLOAD_STOP_INFO or PB_MSG_GUEST_USING_INFO, a button set and an icon. There is no entry for the case where a web MP4 export runs out of disk space, so the export path has no consistent way to tell the user. I'll follow the existing pattern rather than calling Show with an ad-hoc string from the export code, because the key-based approach keeps the text localizable and matches the neighbouring methods.

Since the user can only acknowledge the problem, OK with a Warning icon fits, the same as ShowGuestUsingInfo. The resource key PB_MSG_WEB_MP4_EXPORT_SPACE_NOT_ENOUGH_INFO has to be added to every language resource file. The export code that checks free space then has to call this method and stop the export. A test should confirm that the key resolves in each language. It should also confirm that when free space is too low the warning appears and no partial file is left behind.